After loading an adventure script from Resources, the text asset is meant to be released from memory, but it never actually is, so loaded scenario files stay resident. The unload step should really free the asset in every load path of AdvLoad.

In AdvLoad, three load paths each read textFile.text into loadingText and then, under the memory-release comment, set textFile to null before calling Resources.UnloadAsset(textFile). Because the reference is already null when UnloadAsset runs, the call is handed null and the TextAsset is never unloaded. The string is already copied into loadingText, so keeping the asset alive gains nothing and only holds memory.

The fix is to swap the order in all three places: call Resources.UnloadAsset on the still-valid reference, then clear the field. I'm keeping the null assignment so nothing later touches an unloaded asset. Copying the text first matters, and that order stays as it is. Other files may have the same pattern and probably deserve a check. A test should load a script and confirm the TextAsset is unloaded afterward while the parsed content still comes through intact.